Subtraction has a few cases that break or give the wrong result. "0 - NULL" and a zero minus something whose result should be a nullable DateTime both take the plain-negation shortcut, which yields the wrong type or meaning. The general runtime-call path, used when the operand types aren't known up front, fails while the expression is being built. Subtraction, and addition with the same defect, should work in all these cases.

Right now, when the left operand is a numeric constant equal to zero, the code rewrites "0 - x" as a negation of the right side, and the result takes the right side's type, not expressionType. That is wrong in two cases. If expressionType is DateTime?, negation makes no sense for date arithmetic. If the right side is the NULL constant, negating it does not produce the NULL result of the proper type that the next null-handling check builds. So I'll add two exclusions to the shortcut so both cases fall through, and change the comment on the null check to say that a left zero with a right NULL is now handled there too. Narrowing the shortcut is simpler than teaching the negation branch about dates and nulls.

Separately, the fallback call passes operationInfo.ProviderManager to Expression.Constant declared as ArithmeticOperationInfo. That probably throws, because a provider manager is not an ArithmeticOperationInfo. The declared type should be IProviderManager, and PlusExpression has the same mistake to fix. Tests should cover 0 - NULL, a zero-left subtraction that yields DateTime?, and a subtraction and an addition that reach the runtime call path.